Opening the "about your license" view can stall because the code first contacts the Power-user servers to learn the latest version. Those servers can't be reached from here, so the call only adds delay or fails. The view should open straight away and show its license notifications without depending on that server call or any update prompt.

Right now OpenAboutYourLicenseView casts installationService to InstallationService and calls GetLatestVersion. That downloads "api/versions/latest" into a temp file through IDownloadFilesService. If the parsed version is greater than versionManager.CurrentVersion, it adds a LeftPositionNotification that says some options need an update and links to GoToWebSite. Since the servers that serve this version can't be reached, the whole step is dead weight on opening the view. I won't just guard it or swallow failures. I'll remove the update check and its notification, so the method goes straight to the LicenseManager.Instance.IsValidLicense branch, and the PowerUser.Model.Installer using goes with it.

GetLatestVersion, its download dependency and its constructor go away from InstallationService as well, which leaves it an empty IInstallationService. Whatever constructs it with a download service, and any other caller of GetLatestVersion, still need a look. So do GoToWebSite and the update translation string, which may now be unused here. A test should check that opening the view makes no download attempt and adds only the license notifications.